Nothing checks that a pirate's crew card can actually equip gear from the ship's items. We need a test showing this: open the captain's card, pick a weapon from the weapon slot's list, pick a passive item from the passive slot's list. The captain's stats must change, and the card must show the new names. Without it, a break in this path could go unnoticed.

The island tests already drive the game through `Run` with key, type, click and wait commands. I can put a shovel into the store with the console command "give shovel", then open the pause menu, the PIRATE CREW screen and the captain's card under PAUSE/POINT. The card's slots are named after the crew index with a suffix: "_1" for the melee weapon and "_3" for the passive item. Clicking a slot should fill `STATE.instance.MeleeEquip` with choices. The one that equips is a `UIButtonMessage` whose function is "FinalEquip", so I read its name there instead of hard-coding it. For the passive slot I expect it to be "equip_" plus the index of the first passive item in `Ship.ITEMS`.

The test should pin down both the stats and the display. `captain.STATS.EQUIP1` must resolve to a weapon named "Shovel", and `EQUIP3` must equal the passive index. The card's NAME labels must read "SHOVEL" and the upper-cased translation of the passive's TAG. The card gets rebuilt, so there may be stale copies under POINT; I take the last child named after the crew index. The test harness probably needs its card buttons and click handling checked, for example that clicks on an object whose collider is off are rejected, so the test exercises the real path.